The Buspro Studio form that slices, copies and renders colour DLP icons and the DIY preview panels leaks GDI+ resources. Each time icons are sliced from a strip, copied, rendered as text, or the divider line is drawn, Graphics objects, pens, brushes, string formats and temporary source images are created and never released. On long editing sessions this builds up GDI handles and memory until drawing fails or the application misbehaves. The drawing temporaries should be released as soon as each operation finishes, with no change to what ends up displayed or saved.

This form draws into bitmaps all over the place. It creates a Graphics from a fresh bitmap, calls DrawImage, DrawString or DrawLine, then assigns the bitmap to a PictureBox or passes it on to SaveColorDLPIcons or myCopyImage. The Graphics objects are never disposed, and neither are the Pen in the divider-line code, the brush and drawFormat in the text rendering, the intermediate img in the text path, or imgOFF and imgON in the loading loop. All of these wrap unmanaged GDI+ handles. The finalizer frees them eventually, but these loops run per icon, so handles pile up much faster than the collector reclaims them.

The simplest fix is to dispose each temporary at the point where it stops being used. I could restructure with using blocks, and that would hold up better against exceptions. But the surrounding code reuses variables. In the divider-line code, g and pen are reassigned for the second PictureBox. Wrapping each piece would mean reshaping those blocks, and I want a small, low-risk fix. So I call Dispose explicitly, right after the last draw call. Exception safety stays as it is. A throw inside DrawImage would still leak, same as now.

The key is to separate what is temporary from what survives. The Graphics, pens, brushes and StringFormat are only drawing tools, so they can go as soon as drawing ends. The bitmaps they draw into, newImage, bitmap and the copied img entries, end up owned by a PictureBox or a list, and they must stay alive. I don't touch those. In the text rendering, img is first shown in picTxt. Then bitMap is built from it and replaces it in picTxt. Only after that replacement is it safe to dispose img, so that call goes after the picTxt.Image = bitMap assignment and not earlier. I dispose brush and drawFormat after the DrawString and SmoothingMode lines, which are their last use. I should check whether MyColorFont is a field reused across calls. If it is, it should not be disposed here, and I leave it alone.

For imgOFF and imgON, the loading code slices them into many newImage tiles. By the end of the outer block nothing references them except these locals, so they can be disposed there. They might be null if loading failed, so I guard both calls. I also need to confirm they are not pulled from a cache or resource that other code holds. Disposing a shared image would break later draws. The image variable in the other slicing paths comes from a source I haven't traced, so I leave it alone rather than risk disposing something still in use.

Apart from that, PictureBox controls do not dispose their old Image when a new one is assigned. Freeing those old images is a separate concern, and a riskier one, because something may still hold them. I keep this change to temporaries created and finished within each method.

To test it, I would open the form, load icon strips, copy icons, render text and draw DIY dividers repeatedly, while watching GDI object counts. The counts should stay flat instead of growing. The results also have to look the same as before. Each PictureBox should still show correct tiles, the text preview should still render, and saved icons should match. Loading with a missing ON or OFF image should not throw at the null guards.